The player count of four is written as a bare number all over the multiplayer game code: array sizes, loop bounds, the death-order guard, the `MaxPlayers` property. The same literal also stands for other things, such as the number of worlds with podium and mud-blob art. That makes it hard to see which "4" means players and easy to change one place and miss another. I want the game to have one authoritative player limit that every player-slot array and loop uses, with gameplay, scoring, ranking and saving behaving exactly as they do now.

In this file the round controller assumes four player slots in about thirty places. It sizes `m_moles`, `m_scoreboards`, `m_prevRanking`, `m_scoreRanking` and `m_deathOrder` with a literal 4. It loops to 4 for content loading, round preparation, end-of-round scoring, the bubble sort, shared-rank assignment, stats save and load, pause checks, powerup collection, drawing and the idle timeout. `MaxPlayers` returns 4, and `RecordDeath` bails out when `m_nextDeathPointer >= 4`. Elsewhere a literal 4 also sizes the podium textures and `ms_mudblob`, and those are indexed per world, not per player. So the number carries two meanings and nothing in the code tells them apart.

I want one named player limit on `MoleGame`, `kMaxPlayers`, and every player-slot use should refer to it. It has to be a compile-time constant on a static class member, not the instance `MaxPlayers` property or `m_moles.Length`. Field initializers like `m_prevRanking = new Mole[...]` can't touch instance members, and many other classes (podium, menus, HUD, the stats record's `RankingPositionCount`) need the value without a `DiggingGame` instance. `MaxPlayers` itself then just returns the constant, so callers get the same answer.

I also need to keep the two meanings apart. Where the 4 counts worlds, as with the podium texture array and the mud blobs, I use a separate `kNumWorlds` rather than the player limit. Both are probably 4 today, so folding them together would compile and run but would bring back the confusion I'm removing. The same goes for the 5 in `CharacterUseCount`, which counts characters rather than players, and for the `2 + m_playerId` collision id, whose 2 really means the first mole collision type, `kMole0`.

Some places need care because they read every slot. Up-and-down scoring walks all of `m_deathOrder`. That only works because `PrepareRound` records non-players as already dead and `EndRound` appends survivors last. The bound on those loops has to match the array size exactly, and the guard in `RecordDeath` has to use the same limit. The shared-rank loop starts at index 1 and compares with `i - 1`, so it only needs the upper bound changed. The podium height formula divides by the player count and subtracts rank from `count - 1`, so both 4s there mean players. Comments that still say "four" can stay for now. They describe the current value and are not wrong.

Some code stays fixed-length even with the constant in place. The scoreboard loads four named colour textures explicitly, and the stats files are named `MoleStats_` plus the index. If the limit were ever raised, those lists and the saved data would need work. I'm not raising it now, so the constant only has to hold the current value. Other files that loop over players for menu input, the HUD and canvas drawing need the same substitution, and I'll go through the remaining ones for any stray 4.

Behaviour should not change, so I'll test for equivalence. A four-player round and a two-player round should produce the same death order, points under first-to-N and up-and-down, ranking with ties kept in previous order, and shared ranks (3,3,1,0 giving 0,0,1,2) as before. `MaxPlayers` should report the same value. Podium and mud-blob art should still load one texture per world, and each mole's collision colour should be unchanged.